The menu tests and the treasure box tests each keep their own private copy of the helper that captures what the game prints to the console. The box probability test also repeats that capture inline. The capture logic should exist in one shared place, available to every test class, so the copies cannot drift apart.

Right now MenuTests declares a private static Printed(Action) that swaps Console.Out for a StringWriter. It runs the action, restores the old writer in a finally block, and returns the text. The treasure box tests hold a near-identical private copy. Their ProbabilityTestPrintsTheSpread does the same swap by hand and then calls ToString on the writer. Since every test class already derives from GameTest, the natural home for the helper is the base class, as a protected static method. A shared utility class would mean a new file and extra qualification at each call site.

Once the helper lives in the base class, the MenuTests copy has to go. Otherwise it hides the inherited one. System.IO is then no longer needed in this file, though System stays because other code probably still uses it. The base class needs System and System.IO imported. The probability test can call the shared helper and assert on the returned string directly. The restore in the finally block must survive the move, so a failing action still puts the original writer back. The existing menu tests that call Printed should pass unchanged.